The barcode creator form still loads its data through the old Sila-prefixed read-only data loader. Other forms are moving to the Velrato-named helpers, so this form should use the renamed loader too. Its queries, timeouts and behaviour must stay exactly as they are. That keeps the naming consistent and lets the old name be retired.

FrmBarcodeCreator reads from the database in three places, each through SilaReadOnlyDataLoader.ExecuteDataTableAsync. The first is the fatora lookup, ordered by b.IDNumber, with a timeout of 60. The second reads TblInfo to fill Titel, and the third reads TblBarcodeCreator ordered by IDNumber descending, both with a timeout of 30. All three pass Nothing as the last argument. The wider rename to the Velrato prefix also touches FrmFatora, FrmEsal, FrmSearchItem and others, so this form would be left calling the old name. A search for remaining Sila references in the project is probably needed, though the rename is still partial: SilaDimensionTags and SilaReportDimensions keep their names for now.

I am only swapping the class name at each call site. The SQL, the timeouts, the Nothing arguments and the IsDisposed/Disposing checks after each await stay untouched. I am not adding a wrapper or alias, because the other forms call the new loader directly. Before I build, I want to confirm that VelratoReadOnlyDataLoader exposes ExecuteDataTableAsync with the same signature. There is no new behaviour to test. A compile, then opening the form to check that Titel and the grid still fill, should be enough.